When the calendar is set to hide Sunday, the Sunday header can still appear on screen, drawn at stale or leftover bounds from an earlier layout pass. A hidden Sunday should leave no trace at all: no header and no lingering area.

In the layout pass, when WithoutSunday is set, Saturday gets the full cell height and _sunday.Bounds is simply not assigned. Whatever rectangle Sunday had before stays in place, which probably means toggling WithoutSunday on after a normal layout leaves Sunday with its old half-height rectangle. The paint loop then walks every DayRegion and, whenever _fontHeight is less than Bounds.Height, draws a header box at w.TitleBounds for each one, Sunday included, so the ghost header shows up overlapping Saturday's lower half.

I'll fix this in two places. In layout, the hidden branch sets _sunday.Bounds to Rectangle.Empty, and I'll update the comment to say so. In paint, I'll skip _sunday when WithoutSunday is set. Clearing the bounds alone might look like enough, but I'd still have to check whether TitleBounds follows from Bounds, so the explicit skip is the sturdier guard. A test should lay out with Sunday shown, then hide it, and check that Sunday's bounds are empty and no Sunday header gets drawn.